RegionGen.BitmapToRegion always takes its transparent colour from one of the image's corner pixels, and the Color argument it accepts has no effect. A caller cannot cut out a chosen colour, such as the fill of a shape. The function should be able to use a caller-supplied colour as the transparent one. The tests should also require DarkDarkGray to tint strictly darker than DarkGray, not merely no lighter.

At the moment BriviNix's TransparentColorSource only picks a corner pixel: UpperLeftPixel, UpperRightPixel, LowerLeftPixel or LowerRightPixel. So when BitmapToRegion is called, the colour passed alongside it appears to go unused. The existing test calls it with LowerRightPixel and Color.Empty. It checks that the corner point (99, 59) is cut out and that the centre of the ellipse (50, 30) stays in the region. I want one more enum member, Custom, that keeps the colour the caller gives. I will document it in the enum's summary. Adding an enum value is less disruptive than a new overload, and it makes use of the colour parameter that already exists. BitmapToRegion probably needs a branch so that Custom skips the corner lookup. That still needs a look.

In the test, I will switch the region check to Custom with Color.Teal. I am assuming Teal is the ellipse's fill in Shape(), as the new test comment says. The result should flip: the corner becomes visible and the centre drops out. That shows the given colour is used instead of a corner pixel's. Separately, I will tighten the tint assertion from <= to <. Equal brightness for DarkDarkGray and DarkGray would mean the two styles render the same. The tinting code probably needs checking so that the stricter check holds.